Analytics calls in the characters screen pass the category as a hard-coded "Characters" string, and other screens do the same with "Game", "Shop" and "Menu". A typo would silently split reports. The category names should come from one shared, compile-checked definition that every screen uses.

Today the characters screen logs four events through PluginsManager.Instance.LogEvent: GetCoins, CharacterUnlock, CharacterSelect and ReceivedCoins. Each one sets Category to the literal "Characters". The same pattern appears elsewhere with "Game", "Shop" and "Menu", and achievement ids like "Hacker" and "Ouch" are also passed as raw strings. Nothing stops one call site from drifting, for example "Character" against "Characters", and if that happens the analytics dashboard quietly fragments. I am moving the category names onto a shared Constants.Category holder. The characters screen then uses Constants.Category.Characters. The sibling screens get the same treatment as part of one sweep, so there are no half-migrated call sites.

The constant's value has to stay exactly "Characters" so that historical reports keep matching. A test should check that the logged Category for each of the four actions still equals that string. I am leaving the Action strings inline for now, because they are per-event, even though GetCoins and ReceivedCoins are also used on the shop screen. Label and Value stay as they are, including the negative unlock price.